In ExpAR, the step that saves the current row and moves to the next record calls Rs15.MoveNext with no check for an empty recordset, unlike the other steps. When the recordset is empty this fails instead of carrying on. It should skip the move when there is nothing to move through.

At this point in ExpAR the code gathers the seventeen text boxes Txt0 to Txt16 into Row10 and then calls Rs15.MoveNext straight away. The existing comment says this step, unlike the others, has no empty-set check. With an empty recordset both EOF and BOF are true, and ADODB raises an error on MoveNext there. That probably aborts the handler before the later If on Rs15.EOF can decide what happens next.

I'll guard the move with the same test the comment points to: when Rs15.EOF And Rs15.BOF, don't move; otherwise call MoveNext. The code that follows then reads EOF as usual, and an empty set still counts as EOF, so GG is not set to "1" on that branch. I'm matching the form the other steps probably use, not adding a separate early return, so that what follows stays the same. A test should run this step on an empty Rs15 and check that there is no error, and run it on a set with rows and check that it still moves forward.